Three of the UI flow tests stop too early. The skill book test checks only that the book opens on its talent tab. The mail/relation test never returns to the mail tab. The daily hub's puppet test stops once the score reward window opens. We want these tests to also cover what happens after that. The tab buttons should act as one toggle group, so a single touch brings back an earlier tab's page. The puppet score rewards should show the right taken state for the score the server sends, claim the reward that is reached and send nothing for one that is not. Without this, bugs in tab switching and reward claiming can get through unnoticed.

Right now test 6 asserts only the start state of the skill book. The talent tab's TabPanelObj is active and the Active tab's panel is not. Then it goes straight to the reset button. Test 7 sends ReqAddRelationMessage from the relation-add row and ends there. Test 8 touches BtnScoreReward on the adopter root and only asserts that a WinPuppetScoreReward opened. None of them checks that tab switching works after the first switch, or that the score reward window does anything with the data it gets.

For the tabs, my concern is that each tab toggles on its own rather than as part of one group. In that case, going back to an earlier tab might take two touches, or might leave the other page showing. So in the skill book I touch the Active tab's TabBtn and then the talent TabBtn once, and expect the talent TabPanelObj to be active again. I do this before the reset step, so the reset still runs on a book that is in a normal state. In the mail window, after the add request I touch the Mail tab's TabBtn once. I expect the PanelRelationAdd to be gone, using GetComponentInChildren returning null. I check for that rather than a specific active flag, because the relation panel may be built on demand.

For the puppet rewards I deliver a ResPuppetScoreMessage after opening the window. It has counts for id 1 at 100 and id 2 at 50, which I read as a total score of 150. At that score no ScoreRewardItem should show m_HasGetMark. Touching the first item should send ReqGetAdoptPuppetRewardMessage with id 1. Touching the second, the 200-point one, should send nothing with id 122307. That number is probably the message id of the claim request. I use SentIds with DoesNotContain so the test does not depend on whatever other traffic the touch causes.

The order in which the items are laid out matters. I assume rewards[0] is the 100-point entry and rewards[1] the 200-point one. If the window sorts the items differently, the indices need another look. It also matters whether the message arrives before or after the window binds its items. Delivering after the touch that opens it copies how the server would answer. I also keep Opened's type check implicit: calling GetComponentsInChildren on the result still needs a window to exist.

Only this test file changes. The comments above tests 6 and 8 get updated to describe the toggle group and the score-150 expectations, so the intent stays readable next to the asserts.